The class that holds the CSV feature data does not build, and it blocks the rest of the conversion work that depends on it. Several of its members do not satisfy the ICSVFeature interface they are meant to fulfil. Some enum names that callers use do not exist. One property is written in a form the compiler rejects. Separately, IsAbstandDeltaA gives a wrong answer: it reports a delta-A distance whenever the lower tolerance of TolCharacteristic5 is present, even when no upper tolerance exists. The class should compile against its interface and callers, and IsAbstandDeltaA should require both tolerances.

Right now CSVFeature_List is an auto-property with a NonSerialized attribute in front of it. VB does not let that attribute sit on an auto-property, because it only applies to fields. The intent is clear: the list must stay out of binary serialization. So I'll keep the attribute but move it onto an explicit private backing field, _CSVFeature_List, and give the property a plain Get and Set over it. That keeps the serialized shape unchanged. The same pattern appears for IsCheckedForLayer and Image in the plan-feature classes, and I'm keeping it consistent with that.

IsAbstandDeltaA has two faults. Its local variable has the same name as the property, which VB, being case-insensitive, does not accept inside the property's own getter. Renaming it to bIsAbstandDeltaA fixes that without changing behaviour. The real bug is that both TryGetValue calls read "TolCharacteristic5.LowerToleranceValue", so sUpperTolerance is just a copy of the lower value. The check "both non-empty" therefore only ever tests the lower tolerance. Reading "TolCharacteristic5.UpperToleranceValue" for the upper one makes the check mean what it says. Callers that relied on the old, looser result will now see False when only a lower tolerance is set; that is the intended correction, but it is worth a look at where the flag is used.

ID and ReferencedZZCSVFeatures are public members that match ICSVFeature, but they carry no Implements clause. VB does not bind interface members by name, so the interface is not satisfied. Adding Implements ICSVFeature.ID and Implements ICSVFeature.ReferencedZZCSVFeatures resolves that. ID stays Overridable, and derived classes that override it should still be fine, though I'll check them.

For ENUM_INNEROUTER, callers use INNENKOERPER, AUSSENKOERPER and UNDEFINED. Rather than rename INNER and OUTER, which other code uses, I'll add the German names as aliases with the same values and append UNDEFINED, which takes the next value after OUTER. One edge case: with duplicated values, converting a value back to a name is ambiguous, so any code that prints or parses these names needs checking.

Tests should cover IsAbstandDeltaA in four cases: False with no CSVFeature or no ImportDictionary, False with only the lower tolerance, False with only the upper, and True with both. They should also check that INNENKOERPER equals INNER and AUSSENKOERPER equals OUTER, and that CSVFeature_List is still left out when the object is binary-serialized.